When an online client loses its host, it should land back on the start menu with the local button shown and a single NetworkManager that is no longer listening. Today the start menu throws away the surviving NetworkManager and builds a new one on every load.

Right now StartMenu looks for an existing NetworkManager and calls Destroy on its GameObject. It then always makes a fresh "NetworkManager" object with NetworkManager and UnityTransport. Destroy is deferred, so for the rest of that frame two managers exist. NetworkManager.Singleton probably still points at the doomed one, or the new one cannot take its place cleanly. That matters most when the reload comes from inside a network callback, such as the host dropping. The manager already stays across loads, so the simpler fix is to make one only when FindObjectOfType finds none and otherwise keep the old one. The catch is that a kept manager has to be shut down by whoever leaves the session. I still need to check that the disconnect path does this, because the start menu no longer resets it.

The job 21 test in OnlinePartyTests should pin this down. After the client leaves, it invokes ClientDissconnectBehaviour with id 0 and steps a frame. It then asserts that LocalBtn is shown and NetworkManager.Singleton.IsListening is false. Alongside this, the local and online pause/end screen builders fold into one MakePauseAndEndScreens taking a slot count (2 local, 6 online) and whether ResetInGameBtn starts shown (true local, false online).